The performance ratio calculation picks its time unit from a magic value. If the time-step argument is exactly 1, it is treated as a one-hour step. Any other value is taken as minutes. So a genuine one-minute step is read as one hour, and the ratio for minute data comes out far too small.

The integer-array overload gets a similar wrong result. It takes irradiance frequencies, meaning time counted per class, and treats them as irradiance values in W/m². Nothing tells it what irradiance each class stands for, so the number it returns means nothing.

The time step should always be read as minutes. The frequency form should stop returning a ratio that looks believable but is wrong.

Right now the Double overload of getPerformanceRatio sets `stunden` to 1.0 when `p_Zeitschritt = 1.0` and to `p_Zeitschritt / 60.0` otherwise. It multiplies the summed irradiance by that factor to get Wh/m². It multiplies that energy by module area times eta, and divides the yield by the result. The special case lets the same parameter carry two meanings: minutes for time series, and "1" for frequency tables whose entries are hours. That overloading hurts minute-resolution series, because a one-minute step hits the 1.0 branch. The irradiance energy comes out 60 times too large, so the PR comes out 60 times too small.

The Integer() overload feeds the array into the Double path as if the entries were W/m² readings. For frequencies that is wrong in principle. Entry i is the time spent in irradiance class i, and the class irradiances never reach this method. Summing time counts and calling the result irradiance gives a number, but it is not a performance ratio.

I could keep the frequency path and add a parameter for the class irradiances. That would force every caller to supply bin values that the frequency calculation probably doesn't keep around, and I would be guessing at the binning. The more honest fix is to make the frequency overload return 0. That matches the existing convention of "0 without irradiated energy", and I'll document why in its summary.

The Double overload gets a renamed parameter, `p_Zeitschritt_Minuten`, and always divides by 60. The integer overload renames its array to `p_Haeufigkeiten` so the meaning is obvious. I'll leave its signature otherwise as it is, so existing callers still compile. The `Nothing` guard on the Double path stays. A zero-energy input still hits the existing check for no possible energy and returns 0.

Callers that pass 1.0 to mean "hours" need a look. Any time-series caller that relied on 1.0 meaning an hour now has to pass 60. Frequency callers will now get 0 instead of a fabricated PR, and any UI that shows the value may need to say "not available".

A test should fix the arithmetic with a clear case. Take two 60-minute steps at 800 and 200 W/m², which gives 1000 Wh/m². Use 10 modules of 1.7 m by 1.0 m, so 17 m², and eta 0.2. The possible energy is 3400 Wh, so a yield of 2720 Wh must give 0.8. The test should also check that an empty irradiance list gives 0.